The test harness's "send" command lets tests call any method on any script of an object, private ones included. Real web pages only message the platform script, so tests can reach code no player could. Sending should match what a page can actually do.

Today Send walks every MonoBehaviour on the target object and matches methods by name, public or not. That lets a test call MessageBoxBehaviour.ButtonBack directly with "send PanelMessageBox ButtonBack", which a page could never do. I am narrowing Send to NorvitiaPlatformMonobehaviour components and public methods only, the partner a page such as Kongregate actually talks to. The menu test that relied on sending ButtonBack now clicks PanelMessageBox/ButtonBack instead, so a real button drives it.

Because ButtonBack is now reached through a button click, it no longer belongs in SKIP. That list is for Button* methods that code calls but no button sends. Keeping it there would hide a real wiring problem, so I drop MessageBoxBehaviour.ButtonBack from it. The other entries stay as they are. Tests should pin down that the click path changes the message from "three" to "four". The scene wiring check should then expect a button that sends ButtonBack.